Two run tests cover nearly the same scenario, a death that puts the player into RESPAWNING, and they duplicate the setup. The wanted outcome is one test that checks both behaviours: a lost life keeps the run's daily-mission counts, and a second death during respawn still brings the player back alive on the Hud.

Today ADeathWhileRespawningRespawnsAsTheHudWasTold starts a run, kills the player with a Cut, runs 130 frames, checks the state is RESPAWNING, kills again, runs 200 frames, and expects State to be "Hud" with the player alive. ALostLifeKeepsTheRunsDailyMissionCounts repeats the same start. It presses F1, runs 30 frames, kills, runs 130 frames, and checks both RESPAWNING and that MissionAchieveManager.GrabVehiclesAll is 1. The second test's path is a strict prefix of a respawn scenario, so the two can be one test.

I fold the F1 key press and the GrabVehiclesAll assertion into the first test, placed before its second kill, and delete the second test. A short comment marks that the mission-count check is about the lost life. Keeping the F1 press means the first death now happens after a vehicle grab, which probably changes nothing about respawning, but the Hud and Alive assertions will confirm that. No other code needs to change.